In this request class, the WaitForTrigger, Triggered and Complete events stay locked for good if the algorithm throws while a handler is added or removed. After that, any later subscribe or unsubscribe on the request blocks forever. Subscribing must release the lock whatever the algorithm does. The same fault is in the sibling request classes.

The text settings also fail to round-trip ChannelFilterTaps on machines whose culture uses a comma as the decimal separator. The comma clashes with the list separator, and parsing depends on the machine's culture. Settings must save and load the same on every culture.

Each of the three event accessors, add and remove, takes m_eventLock with Monitor.Enter. It then casts m_algorithm to IHardwareFFTEventsAlgorithm and, if the cast works, calls the matching Add or Remove handler method with PhysicsParameters.Guid. After that it calls Monitor.Exit. Nothing guards the call into the algorithm. If AddWaitForTriggerEventHandler or any of its siblings throws, Exit never runs, and m_eventLock stays held by that thread. Every other thread that later subscribes or unsubscribes on this request then waits forever. This is a deadlock that shows up far from where it started.

The fix is to put the body after Enter inside try and move Exit into finally, in all six accessors. A C# lock statement would do the same thing, but I am keeping the explicit Monitor calls. The sibling request classes (EMCMonitorSpectrumRequest, the IQPairs request and CRFSSelfTest) use the same Enter/Exit shape, and I am giving them the identical try/finally treatment, so all of them read alike. Enter stays outside the try on purpose. If Enter itself fails, there is no lock to release, and an Exit in finally would throw SynchronizationLockException over the real error. The existing comments about the Guid pairing and the silent skip when the interface is missing stay with the code they describe.

The second problem is the text form. The writer builds "ChannelFilterTaps=" by joining each double's ToString() with ','. The reader calls double.Parse on each piece in nl. Both use the current culture. On a culture such as de-DE, 0.5 becomes "0,5", so the comma separator splits one tap into two. The count read back is then wrong, and the values are too. Parsing with the current culture also means a file written on one machine can read differently on another. I am formatting with CultureInfo.InvariantCulture on write and parsing with CultureInfo.InvariantCulture on read, so the two sides match and the decimal mark is always '.'. One edge case: files already written under a comma-decimal culture were already broken by the split, so reading them with the invariant culture loses nothing that worked before. Files written under a '.'-decimal culture read the same as before.

While I am in the writer, I am dropping the explicit .ToString() on the HWAccListIQConfig and ExtAmpCorIDs elements, since string concatenation calls it anyway. The output for non-null elements is the same. A null element would now give an empty field instead of a NullReferenceException. That only matters if these are reference types, which I still need to check. I am not changing their culture behaviour. If either one holds numbers whose text depends on culture, that needs a separate look. The existing comment warns that an ExtAmpCorID containing a comma does not survive the split, and that warning still holds.

Other request classes beyond the ones named above probably carry the same accessor pattern and the same culture-dependent number formatting. I should search for Monitor.Exit calls that are not in a finally, and for double.Parse without a format provider.

For tests, the lock fix should use a fake algorithm whose Add handler method throws. Subscribing should surface that exception, and a second subscribe from another thread should then finish rather than hang. A timeout makes a regression visible. For serialization, I should set CurrentCulture to de-DE, write settings with fractional ChannelFilterTaps, read them back, and check that the length and each value match. The same round trip under en-US should behave the same.